One warehouse test repeats by hand the steps that open a list from Home, scan a document number and lock the document, even though a helper already does the same work. The tests should share one path to reach that state, so they stay consistent and are easier to maintain.

Today the pending-quantity test, after it turns on "Show pending quantity" in settings and goes back, waits for "Receipts", taps it, scans RE0001, taps Lock and answers yes. It checks nothing along the way. The existing helper that creates a fresh session and signs in as clerk does the same sequence, and it also asserts that the "== no ==" header appears and that "[Send]" shows after confirming. I can't reuse that helper as it stands, because this test has to change settings on the same session first. So I'm splitting the open-and-lock part into a private static method that takes an existing Session, the list name and the document number. The helper will sign in, call that method, and return the session, so its behaviour doesn't change.

One side effect is that the settings test also gets the header and "[Send]" assertions. That is stricter, and I think it's right. The method's comment should say it starts from Home. The receive and scan steps that follow, and the " 3 / 5 | 1000" check, stay the same.